The scene-building helpers in the partial `Scenes` class are duplicated across files under different names. There are two identical GUI-skin builders, two identical layout helpers (`Place` and `At`), and three button builders that differ only in whether they take an argument and in what order the label and argument come. The display-mode scene code calls one set of these copies and other scenes call another. I want a single shared set that every scene builder uses. Each generated button, skin and layout must behave exactly as it does today.

The display-mode builder calls `TourSkin` for the vision-mode skin and the `AugmentedUI` skin, and it calls `SelButton` for the "Modes Tab" and "Buttons Tab" buttons. `TourSkin` is declared private in the tours file. `SelButton`, together with the identical `SelSkin` and `At`, sits in another partial file. There is also an `ArgButton` and a private `Place`. They all live in one partial class, so there is one namespace. That means I cannot add shared public versions next to the private copies without the same-signature ones clashing, and I cannot leave the duplicates where they are anyway.

I plan to put everything in the common file. `Button` gains a trailing optional `object arg` that it passes to `Wire`. A public `Place` takes over from both `Place` and `At`. A public `Skin` takes over from `TourSkin` and `SelSkin`. I choose to extend `Button` rather than keep `SelButton`, because `Button` is already public and called elsewhere. An optional argument at the end keeps the existing calls compiling.

The main risk is argument order. `SelButton` took `(arg, label)` and `Button` takes `(label, arg)`. In this file the call `SelButton(..., "modes", "Modes")` therefore has to become `Button(..., "Modes", "modes")`, so the lowercase string stays the value sent to `ChangeMode` and the capitalised one stays the label. Both tab calls need that swap. The `MenuPanel` and `QuickView` call sites pass the same string twice, so order does not matter there. `ArgButton` used its argument as the label too, so its callers pass it twice. A second point: `Button` used to call `Wire` with no argument, and now it always passes one, possibly null. I still need to check how `Wire` treats a null arg, which should probably be as a plain void listener. Otherwise existing no-argument buttons would change. `Place` used to return a `RectTransform` and will now return the `GameObject`. The call here discards the result, but other callers still need a look.

A test should build this scene and confirm a few things. Each tab's onClick targets `VisionModeUI.ChangeMode` with "modes" or "buttons" and shows "Modes" or "Buttons". The panel's anchored position and size are (160, 0) and 240×400. The skins carry the same custom style names in the same order as before.